The XML doc comments on the launcher API types are written in Czech, including IssuedLicense, the result of an issue call. Non-Czech contributors and consumers of the generated API docs and IntelliSense cannot read them. The documentation should be in plain English and say the same things. Type shapes, member names and runtime behaviour, including the ToString output, must not change.

IssuedLicense holds an ActivationInfo, an optional Reused flag, the licence file bytes and its id, a CheckInBy date and an int Status. Its summaries are all in Czech, and so is the remark that Reused is optional and the answer may omit it. ToString prints activation, file id and status, and its summary describes that. Neighbouring types in the same namespace have the same problem: ActivationBody, ReleaseInfo and LicenseInfo. Those are being translated together so the namespace reads consistently. I'm keeping it to a comment-only translation. I won't rename or reshape members while I'm here, because callers depend on them.

I need to keep the meaning exact. Reused must still read as possibly absent, since the nullable bool is intentional. CheckInBy is the deadline for the PC to check in. I'll use "licence" spelling to match the other translated files, and the "<c>true</c> =" style so the docs read uniformly. No test needs to change because the behaviour stays the same. Existing tests on the ToString format should still pass as they are. Other files in the project probably still carry Czech comments and need a look.